The Case List and Summary windows can copy to the clipboard, and Add Case can run in "Select Full Column" mode, but no test covers any of these. A regression in the clipboard text, such as a missing header, shifted rows or wrong tab layout, or a full-column add that fails to add the case, would go unnoticed. The case-list copy routine is also being reworked. I want tests that check what the user actually pastes from both windows, and that an Add Case in full-column mode produces a "Case 1" column.

The existing case-list test, CaseListCollectsCasesAndDeletesOne, does its own setup inline. It starts "Demo Example 1 - SI Units" and presses Results. It unticks and reticks Mainform.CaseListCheckBox so the list is switched on from a known state, shows CasesForm, and clicks ClearButton. Only then does it answer OK to Calc2.AddCaseButton and read CasesForm.DataGridView1. Two of the new tests need exactly that starting point. I'd rather not copy six lines into each, so I'll move them into a private helper that returns the grid. The existing test then starts with one line and keeps its assertions. A helper that returns the DataGridView suits every caller: the clipboard test can ignore the return value, and the other two use it directly.

For the case-list copy, I add a case, answer OK to CasesForm.CopyButton, and split Clipboard.GetText on Environment.NewLine. The existing test already pins grid row 76, cell 1, as "0.000725 m2'K/W". With a header line first, that row should come out as line 77. Line 0 should be "Description", a tab, then "Case 1". Line 77 should be "Dirt Factor:  ", a tab, then the value. Exact whole-line equality also pins the tab separators and the lack of a trailing tab. That matters because the copy routine's column walk is changing, from GetFirstColumn/GetNextColumn to a query over visible columns ordered by DisplayIndex. These assertions hold the output steady across that change.

For full-column mode, I set CasesForm.ComboBox1 to "Select Full Column" before adding. I keep what Answering returns so I can assert that exactly one dialog came up. That catches a mode that prompts twice or not at all. I then check that grid.Columns(1).HeaderText is "Case 1" and that CasesForm is still visible.

The Summary test starts the same example, opens the report with Calc2.SummaryButton, answers OK to Summary.CopyButton, and checks that the clipboard contains "Dirt Factor: 0.000725 m2'K/W". The report line has a single space after the colon, unlike the grid's label cell, so I use Contains rather than a line index, since the report's layout isn't tabular. Clipboard calls need an STA thread. The existing UI tests probably already run that way, but I should confirm the harness before relying on it.